In the scene code, the two places that pick a random wolf howl store the roll in throwaway names, `_i` in one and `h` in the other. Neither name says what the number is for, so the howl logic is hard to read. Both should use a clear, shared name, and the behaviour must not change.

Both spots roll `Rand.Int(1, 4)` and branch on the result. A roll of 1, 2 or 3 plays "_howl", "_howl1" or "_howl2" through `SoundManager.PlayRequestedSound` at volume 1. The first spot sits inside the popup block that sets `Player.IsFrozen = true`. The second runs after wolves are spawned. The only thing wrong is naming. `_i` looks like a loop index, and its leading underscore looks like the field convention used by `_isT2`. `h` means nothing. I'll call the variable `whichSound` in both places so they read the same. Pulling the duplicated branch into a helper is tempting, but this pass is only about readability, and the next file over is doing the same sort of rename (`tuboxes` to `borders`). So I'll leave the structure alone.

I need to check that `whichSound` can't collide anywhere. The two declarations are in separate blocks, but if one block encloses the other, C# rejects the shadowing at compile time. I also need to confirm that no other code in these scopes already uses that name. I won't touch the range or the comparisons. That includes the chance that the roll comes up with no sound at all, which depends on whether `Rand.Int`'s upper bound is exclusive. I can't check this in a unit test. A clean build, plus hearing howls in both situations, is enough.